The generated proxy for the server class DBFakturierung.SD.FormDrucker, and its sibling proxies, use the older return-type names when declaring what each server method returns. They also pull in the client's internal namespace, and they declare the server class name constant in more than one partial part of the same class. These proxies should be brought in line with the client library's current type identifiers. Each call must keep reaching the same server method with the same return kind, so that existing callers of the string, status and boolean helpers keep working.

Every static helper in this part of FormDrucker follows the same pattern. It gets a method signature from the connection and declares a return type with SetReturnType. It adds the argument by value, calls RunClassMethodS with ServerClassName and a literal method name, and casts ReturnValue to the matching wrapper. Today the return type comes from CacheDataType: String, Status and Boolean. The file also imports InterSystems.Data.CacheClient.Internal and defines its own public ServerClassName constant. The other partial part of FormDrucker defines the same name again with the new modifier.

The core need is to move the return-type declarations onto the client's ClientTypeId identifiers. The other proxies being brought over at the same time show the same mix of older names: CacheProperties.Stream and CacheProperties.String in Mitarbeiter, and CacheRtnTypes.Double and CacheRtnTypes.Status in GebDetail. Using one identifier set everywhere is the goal. Here the mapping is one to one. CacheDataType.String becomes tString, Status becomes tStatus, and Boolean becomes tBool. Each is paired with the cast already in place: CacheStringReturnValue, CacheStatusReturnValue, and the nullable-bool result for IDKEYExists, the IDKEYExists overload with a by-reference id, and LSEndlosDisplayToLogical. The comments already warn that a mismatched pair throws InvalidCastException only after the server call has run. So I map each line by what it returned before, not by the method's name. This matters for LSEndlosDisplayToLogical, which returns a Boolean even though the other DisplayToLogical helpers return strings. I pass the enum value directly here, while Mitarbeiter casts to int. I should check that SetReturnType has an overload that accepts the enum, or else add the cast the same way.

The internal namespace import goes away. Nothing in this part should need it once the older type names are gone, but I should confirm that no other member in the file reaches into that namespace.

ServerClassName is the risky part. Every call sends it to the server, and a wrong value makes every call fail at run time, not at compile time. The obvious alternative is to keep one definition and drop only the duplicate. But the remaining proxies are being made consistent, and both FormDrucker parts drop their copies together, which is probably meant to leave one shared source for the name. The unqualified ServerClassName references stay in place, so the name must still resolve. I still need to find where it now comes from: perhaps another partial part, perhaps the CachePersistent base. The comment on the new modifier warns that code reaching the name through the base type sees the base value instead. Before I rely on it, I must confirm that the resolved value is still exactly "DBFakturierung.SD.FormDrucker".

Other things change together. The sibling partial part of FormDrucker gets the same identifier swap, written with fully qualified names. Mitarbeiter and GebDetail also get the swap, and they drop the reference properties Sollzeittabelle and Auftrag. Any caller of those properties needs a look. The other helpers in this file that are not touched here, such as any LsK and IDKEY variants beyond those changed here, should be checked so that no older identifier survives.

A test should first show that the project builds. Against a server, it should then call one helper of each kind: a DisplayToLogical that returns a string, an IsValid that returns a status, IDKEYExists, and LSEndlosDisplayToLogical. Each call must finish without InvalidCastException. The test should also call both LSEndlosIsValid overloads, one with no argument and one with a single argument. Finally it should check that ServerClassName reads "DBFakturierung.SD.FormDrucker" when reached through FormDrucker.